In the map field editor's asteroid generator settings, typing something that isn't a number into the min/max time or min/max speed fields currently breaks saving. Malformed or empty text throws, so nothing gets applied. Instead, a non-numeric entry should leave that value as it was, and the other fields, such as a valid max time, should still be saved.

In the switch over the settings panel's children, the cases for "minTime", "maxTime", "minSpeed" and "maxSpeed" each call float.Parse on the InputField text. The existing comment says float.Parse throws on empty or malformed text. So one bad field such as "abc" aborts the whole save loop, and fields handled after it, like NameField, are never written. Validating the input in the UI or wrapping the whole loop in a try/catch would either touch more code or still lose the rest of the fields. I'll switch each case to float.TryParse and fall back to the current component of MinMaxTime or MinMaxSpeed. That way a bad field is simply a no-op and the loop continues. Parsing still follows the current culture, as before, and I'll reword the comment to say so.

A test should enter "abc" in minTime and 7 in maxTime, save, and expect a time period of (1, 7). It should also check that the minTime field shows "1" again, which probably relies on the panel refreshing from the data. Separately, the palette-object bookkeeping in DragFieldEditorObject changes alongside this, and its tests check that FieldObjects holds no destroyed or palette entries.